The NEMSIS 3 demographic export can build the configuration protocol list against the wrong command facility when there are several services. It should use the command facility of the service being exported. A missing per-row group UUID should be regenerated and saved, not emitted as an empty string.

Right now, `cmdFacId` comes from `db.GetValue("SERVICES.CMDFAC_ID")`. That call has no link to `serviceID`, so it probably returns whatever service row the accessor happens to sit on. Every export that is not "US" then reads the protocol view for that facility. I want to filter the lookup by the current service. `db.GetValues` with a `SERVICE_ID=` condition does that, and `FirstOrDefault()` keeps it to one value. If no service matches, the result is null instead of an exception. Null was probably a possible value before as well, but how the later protocol query handles a null facility id still needs a look.

The second bug is in the medication/procedure group lookup. A DataRow cell that holds `DBNull.Value` gives back an empty string from `?.ToString()`, never null. So `result == null` never fires, and `SaveUUIDforMedicationOrProcedureGroup` is never called for rows that have no UUID yet. I'll turn `DBNull` into null explicitly. That way the save happens and the null result passes on as before. A test should do two things: export two services that have different command facilities and check each one's protocols, and supply a row whose field is DBNull and assert that the UUID save is called.